The backing field behind the selected issue link provider in the MdcuCompanion view model is named as if it always holds an IssueLinkProviderVM. In fact it holds whatever the list hands back, which may be a ListBoxItem wrapper. That misleads anyone reading the selection logic. Rename it so it plainly says it holds a container, with no change in behavior.

At present the private field m_selectedIssueLinkProvider backs the SelectedSerieIssueLinkProviderContainer property. The setter stores any object it is given. The getter of the property above it unwraps that object: if it is a ListBoxItem, it returns its Content as IssueLinkProviderVM, and otherwise it casts the stored object straight to IssueLinkProviderVM. So the field is really a container that sometimes wraps the view model and sometimes is the view model. Its name hides the ListBoxItem case. Someone could easily cast it directly and lose the wrapped case, which would then quietly come back as null.

The fix is a rename only, to m_selectedIssueLinkProviderContainer. That matches the public property it backs and the existing "Container" naming. I considered changing the property to store only the unwrapped view model. That would change what bindings receive, so I won't do it. All uses of the field move together: the null check, the ListBoxItem cast, the fallback cast, the getter, the equality guard and the assignment in the setter. The NotifyPropertyChanged calls stay as they are. The field is private, so nothing outside this class should need updating, though I'll build to confirm. Any test would only need to show that both a ListBoxItem-wrapped selection and a direct view-model selection still resolve to the same IssueLinkProviderVM.